The PGDAS PDF repository interface misspells "Periodo" as "Perido" in its two period-range lookups, by apuração and by vencimento. The names should be spelled correctly so callers find them naturally and the domain vocabulary stays consistent across the repositories.

The interface exposes ObterPorPeridoApuracao and ObterPorPeridoVencimento, each taking an inicio and fim DateTime and returning a collection of PdfPGDas. Only the spelling is wrong; the signatures are fine. The repository implementation carries the same misspelled names, so it must be renamed in the same step or it will stop satisfying the interface. The sibling CT-e repositories are being tidied the same way: parameters named as NF-e, and QtdeNfeSaidaPorEmpresa, which counts CteResumidoSaida.

I am doing a straight rename rather than adding correctly spelled members that forward to the old ones. A forwarding alias would leave the typo in place and double the surface of the interface. These are internal domain interfaces, so every caller can probably be updated now. Any service, controller or mock that still calls the old names needs a look, and a full build will catch the ones I miss. Nothing changes at runtime, so the build succeeding is the real check. Any existing tests that call these lookups should also be updated to use the new names.